The shared machine helpers can play a sound immediately, but they give no way to play one as a step inside a sequenced Evtero animation. Machine code that wants a sound at a given point in an action sequence has to build that step itself each time. A ready-made helper is wanted, accepting either a sound wrapper or a raw sound-player component of either scene version.

Right now the helper class offers immediate playback: it resolves a sound through GetSoundWrapper and calls Play with a null-conditional. Nothing returns something that can sit in an action sequence, so callers that want a sound timed with other interval actions probably write their own lambda actions. I'll add GetPlaySoundAnimation, which returns an AbstractIntervalAction. It wraps a FuncIntervalAction whose callback calls Play on the wrapper. A second overload takes a GameComponent, converts it through ToSoundWrapper, and delegates to the first, so both scene versions share one path.

The callback defers Play until the action runs rather than playing at build time, and a test should pin that down. Unlike the existing immediate helper, I'm not guarding against null here. A null wrapper would only fail when the action fires, and I still need to check what ToSoundWrapper returns for an unsupported component. No existing callers need to change.